The project does not build because the cancel response envelope, CancelResultSet, is declared in two places within the same namespace. The cancellation result also cannot carry the e-way bill number, its date or its validity date, so callers cannot read them from a cancel reply.

Right now this file declares CancelResultSet with success, result, error, message and responseId. Another file in the same namespace also declares a CancelResultSet, with at least success and message. Two non-partial classes with the same name collide. I don't want to delete either copy. Each carries its own doc comment and has its own callers. So I'm making both declarations partial and keeping each member in exactly one place. The other file already holds success and message, so I drop them here. I also drop result, which the other side probably declares; I still need to confirm that it exists there and has the right type. That leaves error and responseId in this file. Once the class is split, any duplicated property name would fail the build again, so I'll recheck the merged member set.

The Result class holds cancelDate and error. I'm adding ewayBillNo, ewayBillDate and validUpto as strings so a cancel reply can expose the e-way bill details. The new EInvoice result type keeps its equivalents as EwbNo, a long, plus EwbDt and EwbValidTill. Anything that copies values between the two types needs a conversion. A test should deserialize a sample cancel reply and check that success, message, responseId and the new fields all come through. A failure reply with no result should leave result null.